The document finder's PO filter currently maps to the purchase order document type. Rows it returns should be purchase order receivings instead, because receiving is the only purchase document the barcode form prints. As things stand, the barcode tool is offered on PO rows it cannot print.

Right now the PO filter name is an alias of PurchaseOrder, so the finder treats PO rows as purchase orders. The barcode tool on those rows is meant for receivings. The summary comment says PO is the purchase order, and it says nothing about what the barcode form prints. So the filter alias points at the wrong value of this enum. I'll re-point PO at Receiving and leave PurchaseOrder alone. Changing PurchaseOrder itself would ripple into every other use of that document type. SOShippingSTApproving, POHeader and SO stay as they are.

Because PO now shares its numeric value with Receiving, anything that switches on this enum or maps it by name needs a look. Duplicate case labels or dictionary keys could collide, and code that keyed on PO expecting the purchase order value now gets receiving. I'll check the finder and the barcode form for these. A test should pin that the value of PO equals Receiving and that the barcode tool appears for receiving rows found through the PO filter.